When a serial number is given on the command line (as in SN0000001), it is honoured only if it is the last argument. If any other argument follows it, such as the user calibration switch, the serial number is lost. It should hold regardless of argument order.

Right now the startup code loops over Environment.GetCommandLineArgs(), and in each pass, after the user calibration check, it sets HW.vars.DSOD[0].SerialNumberArg and HW.vars.FixedSerialNumber back to 0. The loop also visits args[0], the program path. The SN check parses the digits after the prefix with Int32.Parse, but the next pass clears whatever it stored. So the value survives only when SN is the final argument, and the outcome depends on argument order. The reset is clearly meant as a default, not a per-argument step.

The simplest fix is to set the defaults once, before the loop. I prefer this to removing the reset, because it keeps a known 0 when no SN argument is given. Repeated SN arguments will then resolve to the last one. A test should pass SN before the user-cal-mode flag and check that both take effect, and with no SN it should see both fields at 0.